The comments in the TCP server's login and first-login-setup handling refer to messages as LoginResult and MemberFirstLoginSetup. Those are not the names the protocol messages now use. The comments should use the current names so that readers can match the prose to the actual protocol messages.

Two comments in TcpServerService describe protocol behaviour using message names that no longer match. The first comes just before ApplySession. It explains that the session is applied before the file config sync and the LoginResult are sent, so the client sees the computer as already in use. The current message is LoginResponse. The second comment guards _pendingFirstLoginSetups. It says setup is accepted only from the connection that received MemberFirstLoginSetup, but that message is now FirstLoginRequired. The ordering and the check that pending.Value equals memberId are both still correct. Only the names are stale.

I am changing comment text only. Nothing about execution order or the pending-setup check changes, so no new test is needed. Existing tests for login ordering and first-login setup rejection should pass as they do now. Other comments and documentation probably use the old names too. I still need to search the project for LoginResult and MemberFirstLoginSetup and update any matches consistently.